The palette color mapping never records changed property names. Its change log starts empty, and it is only appended to when it already holds an entry, so it stays empty forever. Every property change after construction should be logged in order, because anything that reads this log to push updates sees nothing. The constructor's own Colors setup should still not be logged.

OnPaletteColorMappingPropertyChanged raises OnPropertyChanged and then adds the name to PropertiesChanged only when Count > 0. The constructor creates the list empty, so that condition can never become true. Nothing is ever appended, and whatever reads the log gets nothing. The guard probably exists so that the constructor's own assignment of a fresh ObservableCollection to Colors, which fires OnColorsChanged, does not leave "Colors" in the log. But it also blocks every real change after construction.

I'll change the guard to a null check. That still protects a call made before the list exists, and it lets every later change through. To keep "Colors" out of the log from construction, I'll clear the list right after the Colors assignment and update both doc comments to match. I could add a suppression flag instead, but a Clear is simpler and keeps the list's meaning plain. A test should check two things: a new instance has an empty PropertiesChanged, and setting properties afterwards, including Colors, appends their names in order.